In the filter class's expression property getter, a local variable is named `field`. Newer C# language versions treat `field` inside a property accessor as a keyword for the property's backing field, so the compiler flags these uses, and a language upgrade could change what they refer to. I want the getter to build cleanly under newer language versions. The filter strings it produces must stay exactly the same.

The getter builds a bracketed column name from `dataField` and stores it in a local called `field`. It then uses that local in every branch that builds a string. The Like branch formats `{0} LIKE '%{1}%'` with `ReplaceValue(value)`. The Range branch emits `>=`, `<=` or both, depending on which of `value1` and `value2` is non-empty. The Equals branch doubles single quotes and appends ` or {0} is null` when `value` is empty. Because all of this sits inside a `get` accessor, newer C# versions read a bare `field` there as the synthesized backing-field keyword rather than our local. So the compiler warns now, and the code may bind differently or fail to build once the language version moves forward.

The smallest fix that keeps the meaning is to write the local as the verbatim identifier `@field` at its declaration and at every use. That is what the compiler itself points to. Renaming it to something like `columnName` would also work, but escaping keeps the text closest to what it is today. I must catch every reference: both Range forms, the lone `<=` fallback, and the null clause in Equals. Other accessors in this file or in other files probably use `field` the same way and still need a look. A test should pin the exact output strings for Like, for Range with one or both bounds, and for Equals with an empty value, so it shows the output is unchanged.